In the tutorial, the enemy crashes because the "Warning" object is hidden before the enemy arrives. While hidden, it can't be found by name, so the attack warning lookup fails and any icon update throws. Enemies should start and attack normally whether or not the warning exists. The tutorial manages that icon itself.

Right now the enemy's setup calls GameObject.Find("Warning") and immediately calls GetComponent<AttackWarningBehavior>() on the result. When the tutorial has already hidden that object, Find returns null and the chained call throws. Even if setup survived, DecrementAttackCounter and the post-attack reset both call attackWarning.UpdateIcon(attackCounter) unconditionally, so those would throw too. The tutorial sets the icon on its own, so the enemy needs no warning at all in that case. I'll make the reference optional. I'll keep the Find result in a local, set attackWarning only if it is non-null, and check for null at both UpdateIcon call sites. I'll also leave a comment explaining why it can be missing.

I'm not forcing the object to stay active or looking it up some other way, because the tutorial deliberately owns that icon. The counter logic, SetupAttack when the count reaches 1, and DetachEnemyWarning all keep working without the warning. A test should run the tutorial scene with "Warning" inactive. The enemy should start, count down, attack, and reset with no exception. In a normal level, the icon should still update every time.